The device classes repeat their product id as literals: 0x516, 0x0511, 1300, a (ushort)0x516 cast. The same value is also kept in DeviceSettings.ProductId. When the two drift apart, the firmware file search and the device matching quietly stop agreeing. Each class should take its product id from that single setting.

LatestFirmwareFile uses a local hexCode fixed at 0x516. It formats that as four uppercase hex digits, padding with zeros, to build a filter like "FW?_0516_*.ROM". Then it calls Directory.GetFiles under FirmwareFilesPath, including subfolders. Other code in the same family already reads DeviceSettings.ProductId. So if that setting ever changes, the firmware search would look for the wrong prefix while the device matching looks for the new id. The fix is to read DeviceSettings.ProductId here instead of keeping a literal. I considered a class-local constant, but it would just be another copy of the value.

The same cleanup applies to the ProductId property's format string, ConnectDevice, the pid == 1300 checks and the 0x0511 calls in the sibling classes. Each class probably binds to its own DeviceSettings, and that still needs a look. ToString("X") only works if ProductId is an integral type. The call sites pass it where a ushort is expected, so it probably is. A test should confirm the filter stays "FW?_0516_*.ROM" for this device. It should also confirm the padding still gives four digits when the id has fewer, and that the ProductId property still returns "0516".